When the Hyper scene is built, HyperManager sits on the same object as Hyper and is added before the tool managers exist. It can therefore start initialising them before they are enabled. The built scene should have HyperManager run its initialisation only after every tool manager under Hyper is set up and enabled.

BuildHyper creates the "Hyper" root and adds both Hyper and HyperManager to it right away. Only after that does it create ToolAdsManager and the other tool managers as children, set their fields, and wire them into Hyper. HyperManager initialises those tool managers, so it probably expects them to be enabled when it does. Because it is added first and shares the root, its own startup order is not tied to the tool managers' and may come ahead of theirs. I will stop adding it to the root. At the very end of BuildHyper, after Keep(hyper), I will create it as its own "HyperManager" object with B.Make, which puts it after all the tool managers.

Reordering components on the root is another option, but the tool managers would still come later than HyperManager. A separate object created last states the dependency more plainly, and the summary comment should now describe the two pieces separately. The minigame builder follows the same idea, where PersistentScene.Build moves after the UIManager. Any code that looks HyperManager up on the Hyper object, for example with GetComponent, still needs a check. A test should build the scene and confirm that HyperManager lives on its own object, created after the tool managers, and that every tool manager is enabled when it initialises.